The engine codes page lists confirmed and ignored OBD trouble codes, but not pending ones. A pending code is a fault the car has detected but not yet confirmed. The OBD error storage already holds pending codes alongside the permanent ones, yet users never see them in the app. This means an early warning goes unnoticed until the fault turns into a confirmed code. The page should also show pending codes, each with its description from the cached OBD code list. When no description is known, it should show the usual "description not available" text.

Today the EngineCodesPageViewModel exposes two collections, ConfirmedErrorCodes and IgnoredErrorCodes. When the page is navigated to, it loads the OBD code list from cache into _allErrorCodes. It then binds the confirmed codes from the tuning module and the ignored ones. Pending errors are never read, even though the OBD error storage keeps a PendingErrors list of code strings. The view model doesn't depend on that storage at all. That missing dependency is why pending codes can't appear: there is nothing on the view model to bind a list to.

I'll inject IObdErrorStorage through the constructor and keep it in a readonly field next to the other services. I'll also add a third observable collection for pending codes, created in the constructor like the other two. The existing comment there says the collections exist up front so the bind methods can call Clear before any data loads, so the new one follows that rule. The constructor signature changes, so DI registration should resolve it automatically, but any place that builds this view model by hand, such as tests, needs the extra argument. That still needs a look.

The binding itself is synchronous, because PendingErrors is an in-memory list on the storage with no device round trip. It runs after LoadObdListFromCacheAsync, so descriptions can be looked up in _allErrorCodes. It runs before the confirmed-code task is started. I could fold pending codes into the confirmed list, but they mean different things to the user, so a separate collection is clearer. It also leaves the confirmed and ignored logic untouched.

There are a few edge cases. PendingErrors may be null, so I fall back to an empty list. _allErrorCodes is null until the cache loads, and it is an empty list when no cache file exists. In either case the lookup yields no match, and the description falls back to AppResources.ObdDescriptionNotAvailable, the same text the other lists use. The collection is cleared on each navigation, so revisiting the page doesn't duplicate entries. Matching is exact on Id, consistent with how descriptions are found elsewhere in this class. The page XAML will probably need a section bound to PendingErrorCodes to actually show the codes. That is separate from this view model work.

A test should seed the OBD error storage with a couple of pending codes, one present in the cached list and one not. After navigation, it should assert that PendingErrorCodes holds both in order, with the cached description and the fallback text respectively. A second navigation should leave no duplicates. A null PendingErrors should yield an empty collection without throwing.